The hook members for GameCompletionScreen all sit in one class block, so the Start hooks and the constructor hooks are tangled together. Each method's hook group should get its own block, for easier reading and merging, while callers keep the same public names and behaviour.

Today the On.GameCompletionScreen static class holds the Start hook event, including an add and remove that look up the non-public instance method Start with no parameters. The same block then carries on straight into orig_ctor and the rest of the constructor hook members. Nothing separates one method's hooks from the next, so the class keeps growing and overlapping edits are hard to resolve. I want to close the class right after the Start event and open a fresh public static partial class GameCompletionScreen for the constructor group. Because the parts are partial, the compiler merges them into one type, so On.GameCompletionScreen.orig_ctor, hook_Start and the rest keep the same fully qualified names.

I also need to check that the first declaration of the class is already marked partial and static, since every part has to agree. The other hook classes probably need the same split so the layout stays consistent. The main test is that the project still compiles and that callers still reach both the Start hook and the constructor delegates through the same type. A reflection check that the type's members are unchanged would cover that too.